The Content Server exporter pulls in logging from several scattered namespaces (EcmLogger, TalnelioCommon.Debug and others), and its files carry many using directives that are no longer needed. Logging should come from one consistent namespace across the exporter, and the import lists should be trimmed so dependencies are clear.

This file currently imports Talnelio.Common.EcmLogger for its logging, plus BaseJob, BrandingLabels and the RestApiHandler sub-namespace. As far as I can tell this file uses none of the last three. Logging across the exporter is split: this file uses EcmLogger, the ticket holder and ContentServerExtensions use TalnelioCommon.Debug, and others import utility namespaces such as Utilities, GenericUtilities or ExporterUtilities. I want every file to get its logging from Talnelio.Common.Logging.

I'm replacing the EcmLogger import here with Talnelio.Common.Logging and dropping the three unused imports. I'm not aliasing the old logger, because that would keep the split alive. The rest of the exporter needs the same treatment. Every file that logs gets the new using, and dead imports like Mime, TreeNodesCache and LegacyObjects go. I still need to check that each logger call resolves to a type in the new namespace with the same member names, and that no extension method was coming only from a namespace I removed. The real test is that the exporter project builds cleanly and that log output still appears during an export run.